The NumericText mutation that strips ", Signed" from the ValueFormatter uses locals named xAttribute, xAttribute2 and xAttribute3. A reader has to keep track of which one holds RadixBase, ValueFormatter or RadixVisibility, and that makes the collapsed-radix, decimal and signed checks hard to review or change safely. The locals should have names that say which attribute each one holds. Behaviour must stay exactly the same: the same elements are skipped or rewritten, and the rewritten formatter text is identical.

For each NumericText descendant, the mutation reads RadixBase into xAttribute and ValueFormatter into xAttribute2. If either is missing it skips the element. It then reads RadixVisibility into xAttribute3 and treats a missing value, or one containing "Collapsed", as collapsed. It checks whether RadixBase contains "Decimal" and whether the formatter contains ", Signed". When all three hold, it replaces every ", Signed" with an empty string and writes the result back through xAttribute2. The numbering follows read order, not meaning, so a reader has to keep going back to the lines that read the attributes.

I am renaming the locals to radixBaseAttribute, valueFormatterAttribute and radixVisibilityAttribute and leaving everything else alone. That covers the null checks, the substring tests (Contains, not exact matches) and the Replace. I could fold the null handling into ?.Value the way the related default-display-format mutation does, but that would change the control flow, and this change should be a pure rename. That sibling mutation has the same numbered-local pattern in a different order: there xAttribute is ValueFormatter and xAttribute2 is RadixBase. I will rename it to the same descriptive names so the two files read alike and the swapped meaning of xAttribute stops being a trap.

The risk is mixing up the two attributes during the rename. The write-back has to go to valueFormatterAttribute, and the Decimal test has to read radixBaseAttribute. Existing tests should pin this down: an element with collapsed or missing RadixVisibility, a Decimal radix and a signed formatter ends up with ", Signed" stripped. A visible radix, a non-decimal base, or a missing RadixBase or ValueFormatter leaves the element untouched. If those cases are not covered yet, they are worth adding.